The SSIS package builder classes still carry the old "OITSsis_" prefix: the Access builder is `OITSsis_ACCESS`, its column mapping calls `OITSsis_SQL.GetByName`, and the CSV and Excel builders use the same prefix in their class names and in the "Error:<...>" tags of their messages. The product now goes by the VELTEVIK name, so callers should build the Access importer as `VELTEVIKSsis_ACCESS` and see the matching names in error text. Package behaviour, especially the destination column mapping, must stay exactly as it is.

The Access builder is a partial class named `OITSsis_ACCESS` in namespace SSIS9. When it wires up the destination, it loops over the input columns and matches each upper-cased name: IMP_REC_ID, the attribute type column, QUERY_FLG1, SOURCE_DB_ID_COL1, ATTRIBUTE_VALUE1 and the att_id column. For each one it looks up the external metadata column with the static `OITSsis_SQL.GetByName` and calls `MapInputColumn` on the destination's design-time instance. Nothing here is broken. The need is naming: the classes should carry the VELTEVIK prefix, and this file has to follow the helper it depends on.

This is a rename and not a change in logic. I rename the class to `VELTEVIKSsis_ACCESS` and point every `GetByName` call at `VELTEVIKSsis_SQL`. The external column names passed in ("imp_rec_id", "att_catg", "att_type", "identity_col", "att_value", "att_id") stay as they are, because they are real destination table columns and not our own identifiers. The matching conditions and the `MapInputColumn` arguments stay untouched too. The `#region OIT Ssis Main --Input Rec` label is only a marker, so I leave it.

I could keep the old name alive, for example with a thin `OITSsis_ACCESS` subclass or a using alias, so that existing callers do not break. A using alias only helps inside one file, and a leftover subclass would keep the old name around indefinitely, which defeats the purpose. Since the whole solution is changing at once, a clean rename across every part of the partial class and every call site is simpler.

The main edge case is the partial class. If any other part of `OITSsis_ACCESS` in other files keeps the old name, the compiler quietly produces two separate classes and the methods split between them. So every partial declaration has to be renamed together, and callers that construct the Access builder need updating. The `SQL` helper class has to exist under its new name too, probably renamed in its own file. Otherwise these `GetByName` calls will not compile, which at least fails loudly. I still need to check whether this file has "Error:<OITSsis_ACCESS....>" tags in its catch blocks. The CSV and Excel builders are getting their tags renamed, and the Access tags should match so that nested error chains read consistently.

Alongside this, the CSV and Excel builders in SSIS10 get the same treatment: class names, constructors, error tags and their own `GetByName` calls. The shared data flow setup (adding the task, adding and instantiating components) is moving into a common internal helper in SSIS9. I am not touching this file's mapping logic for that move, but whatever in SSIS9 currently creates the data flow task may need to call the helper instead. That still needs a look.

Tests should pin down three things. First, the solution builds with no references to the old class names left. Second, an Access import package built through `VELTEVIKSsis_ACCESS` maps each derived column to the same destination column as before, including att_id, which appears only for InfTy 2. Third, any error message from the builders starts with the new prefixed tags. A quick search for the "OITSsis_" prefix afterwards will catch any stragglers in code. Comments and region names can be judged one by one.